The export dialog is cramped. Its instruction text at the top can run longer than the space given to it, so the last line can be cut off. The "Browse..." button is also narrow enough that its caption may be clipped at larger fonts or in other languages. The dialog should show all of its instructions and the full button caption, and the folder field, buttons and window size should still line up neatly.

Right now labelInstructions is 426 by 68, and everything below it is placed by hard-coded coordinates. labelFolder is at y 92, textBoxFolder at 113, buttonBrowse at 111, Export and Cancel at 156, and ClientSize is 450 by 194. Nothing flows or wraps, so the label cannot grow to fit longer text. Any extra text is simply clipped. The fix I prefer is to make the label 24 pixels taller, giving it 92 of height, and to move every control below it down by that same 24. labelFolder, textBoxFolder, buttonBrowse, buttonExport and buttonCancel all move, and the client height grows to 218 so the bottom margin stays as it is. The other dialog, with the server, user name and password fields, is getting the same kind of nudge, so the two dialogs stay consistent.

I could switch the form to a TableLayoutPanel or turn on AutoSize. That would be a much bigger change to hand-placed layout code that the project uses elsewhere, so a fixed shift is the smaller, safer fix.

For Browse, I widen the button from 75 to 90. Its right edge must stay at 438 to match the Export and Cancel column, so it moves left to x 348. textBoxFolder shrinks from 345 to 330 to keep the 6-pixel gap. Export and Cancel keep their x positions.

To check the result, I will open the dialog at 100% and at higher DPI scaling. The longest instruction text should show in full, "&Browse..." should not be clipped, nothing should overlap, and the buttons should keep their right alignment.